The Java-import ignore check treats a name as a Java import whenever an IgnoreImports entry plus a dot appears anywhere in it, so "com.acme.java.util" is wrongly ignored. Only names that begin with an entry, such as "java.util.List", should match, so user packages are still converted.

Right now CS_PrefixesStartsWithJavaImport loops over the IgnoreImports entries split on ';' and calls TextUtils.IndexOf(name, javaImport + ".", 0, true). It returns true on any hit at all. With the default "java;javax" list, a name like "com.acme.java.util" matches because "java." appears partway through it. The trailing dot already keeps "javafx.scene" from matching, but nothing ties the entry to the start of a name segment. My fix is to put a space in front of the trimmed name and search for a space followed by the entry and a dot. A match then has to sit at the start of the name or right after a space. That keeps text like "import java.util.List;" matching, but a "java." preceded by a dot no longer matches. I am keeping the existing IndexOf call and its case-insensitive flag instead of switching to a plain StartsWith, because StartsWith would break the whitespace-separated form.

The same contains-style check lives in another IgnoreImports loop that uses StringUtils.IndexOf, and it needs the identical change so the two agree. I will fix its comment and this summary as well. Tests should pin down that "java.util.List" and a leading-whitespace " java.util" match, and that "import java.util.List;" matches. They should also confirm that "com.acme.java.util" and "javafx.scene" do not match.